The Hive test classes each carry their own copy of the same setup code: the saved test board, the list of tip and tutorial flags, small accessors for player parts and item amounts, and the long sequence that prepares a save and restarts into a game. The copies have already drifted apart: the EndGameTest flag list is a shorter subset. One change to the save format or board means editing every file. The tutorial tests should build their players, saves and boards from one shared place. Every test should behave exactly as it does now.

The tutorial test class defines its own BOARD, a BOT_BOARD derived from it by string replacement, a TIPS array of eleven setting setters, and the helpers player and amount. Its game-starting helper does everything inline. It calls each tip setter not in _tips on the setting, saves the setting, and adds the GAMECOUNT achievement. It adds each item pair from _items, patches the fields of the game data string, builds a CELL_TYPE array of 36 tiles from the board text with "." as BLANK_SLOT, and calls saveEachTurn and the save system's Save. Then it restarts and taps through Play and Hive. PowersTest and EndGameTest repeat most of this nearly word for word, and two Blitz tests in this file also repeat a shorter "basic tutorial done, one game played, saved" preamble.

The cause is simply that there has never been a shared place for player-side test helpers, so each class grew its own. A static class, Player, brought in with using static Player, keeps the call sites short. The existing calls to player(run, "getSetting") and amount(run, ...) then read unchanged. That fits better than a base test class, because xUnit classes here have no shared instance state to inherit, and a static import disturbs nothing else. Into it go TIPS, BOARD, BOT_BOARD, player, amount, a value helper for enum parsing, addItems, addAchievement, setFlags (which calls the setters and then Save, as the old loop did), saveGame, and the board-reading helpers board and cell.

In this file the game-starting helper shrinks to setFlags over the tips not in _tips, addAchievement, addItems, saveGame with the board and fields, and restartInto(run, "Hive"). I need to check that restartInto performs the same restart and the same tap sequence as before: "wait 4", "tap Play", "wait 1.5", "tap Hive", "wait 2". The tutorial tests depend on those timings, so that still needs a look. I also need saveGame to keep the order exactly: patch the fields, set the tiles, call saveEachTurn, then the save system's Save. The two Blitz tests get a local afterTheFirstGame helper that sets only setBasicTutorialDone, adds one GAMECOUNT and saves. It should rely on a save helper that calls the save system's Save just as the inline code did.

The slide helper currently splits show output by hand, finds the "board" line, and converts cells to coordinates inline with -115+46x and 115-46y. I want it to use board(show) for the rows and cell(x,y) for the positions. cell must keep that same mapping; PowersTest already had it as a private helper. The edge case stays: when the blank sits in column 0, the slide comes from column 1, otherwise from x-1. If no row has a blank, it still returns "no blank". The remaining Enum.Parse of ItemID SHUFFLE in the power-up test becomes value(run, "ItemID", "SHUFFLE").

The shared BOARD has to be the one this file and PowersTest already use, with ALIEN_02 at (3,1), (3,2) and (4,3). EndGameTest used a variant with ALIEN_01 at (3,2) so nothing merges. It therefore derives its own BOARD from Player.BOARD by replacement instead of sharing it blindly. Its shorter list of flags also deserves a look when it moves to the shared helpers. Its lastMove may start setting more flags than it did, and the end-game tests must stay unaffected by tips it never saw.

No new assertions are needed: the point is that every existing tutorial, powers and end-game test passes unchanged on top of the shared helpers. The ones that matter most are the Blitz unlock test and its FP_EXENTRY amount before and after restart, the Blitz intro test, and the slide-driven tutorial steps. They prove that the save, the restart path and the board coordinates are the same as before.